The event screen should show the current overall leaders and the leading women, each as its own section. Every row should give the leader's rank, then either the team name or the runner's first and last name, followed by the bib, the same way the ranking tile shows it. A section with no leaders should be hidden entirely rather than shown as an empty block.

The view already holds layouts for an overall section and a women's section, each with a section container and a data container (overallLeadersLL with overallDataLL, and womenLeadersLL with womenDataLL). Nothing fills them from a list of Leader yet. Both sections need identical rows, so I am writing one FillLeaders helper and calling it from two thin wrappers, InitOverallLeadersView and InitWomenLeaders. That avoids two copies that could drift apart. Each row is a horizontal LinearLayout with two TextViews. The first holds the rank as "Clt°". The second holds either "TeamName - Doss" or "FirstName LastName - Doss", depending on whether TeamName is empty, which matches how the ranking tile labels teams versus solo runners.

The data container is cleared first so a refresh does not stack duplicate rows. Visibility is set from leaders.Any(), so an empty list hides the whole section. That enumerates the sequence a second time, so callers should probably pass a materialised list. Whatever loads the leaders and invokes these methods still needs a look. A test should check that an empty list gives Gone, that team and solo names are formatted correctly, and that calling twice does not duplicate rows.